The folder tree view code carries leftover local variables that do nothing. In the icon fallback path, a redundant cast alias wraps the temporary bitmap, and PopulateTree reads the image count into a variable that nothing uses. Clean these up so the code reads plainly and stops raising unused-variable warnings, without changing behaviour.

In the catch block that supplies a placeholder icon, the code builds a 16 by 16 Bitmap in newImage and then aliases it as srcImage through an Image cast. It clones that alias into folderTreeViewImageList and disposes newImage. The alias is the same object, so cloning newImage directly and casting the clone to Image gives the same result. The comment about cloning so the temporary can be disposed stays valid, so I keep the Clone call and the Dispose rather than adding the bitmap itself. In PopulateTree, cnt takes the image list count and is never read, so it can go.

Neither edit changes behaviour. The image list still gets one cloned blank 16 by 16 bitmap on failure, and the temporary is still disposed. Reading Images.Count probably has no side effect worth keeping. There is nothing new for a test to pin down beyond the fallback still adding exactly one image.